A couple of spots in the walkie-talkie mod hold a value in a local variable that is read exactly once right below it. This adds noise without helping readability. The code should read more directly while behaving exactly the same, so later maintenance is easier.

In OnSceneLoaded, the result of IsInGame() goes into a local bool inGame, and the only thing done with it is negating it in the next if. In the renderer-tinting code, root.GetComponentsInChildren<Renderer>(true) is stored in a renderers array that is only iterated once by the foreach. Neither local is used again in those blocks or anywhere else, so each one just restates the expression. I'll inline both: put !IsInGame() straight into the condition, and iterate the GetComponentsInChildren call directly in the foreach.

Behavior stays the same. IsInGame() is still called once per scene load. The component query still runs once before the loop, with includeInactive still true. The property-block comment and the loop body stay untouched. I'm inlining only these two spots rather than sweeping the whole file, so the change stays small and easy to check. There's nothing new to test. The existing scene-load and recolor behavior should work unchanged, and a compile and quick in-game check are enough.